On level 37, if the stage is hidden and shown again after the button has already been tapped four times, the earlier attempt's pending win still fires and advances the player. A fresh showing should start clean, and only taps made in the current attempt should win the level.

Level37ButtonController resets itself by setting count to 0 and canClick to true, probably when the stage is enabled again. The four taps seem to schedule a delayed win through Invoke, and nothing clears that pending call. So after enableCurrentLevel(false) and then enableCurrentLevel(true), the leftover invoke still runs on the fresh stage and moves the game to level 38 without new input. The smallest fix is a CancelInvoke() in that same reset path, so every pending call from the previous attempt is dropped. I could instead track a flag or an attempt id that the callback checks, but that spreads the state around, whereas cancelling at the reset point keeps it in one place. I still need to check whether this controller uses any other Invoke that should survive a re-enable.

The test should start at 37 and tap four times, then disable and re-enable the level. After waiting 4.5 it should still read "level 37, lives 3". Then four new taps and another 4.5 wait should give "level 38, lives 3", which shows the level can still be won.